The content-rewriting parser's substitute output buffer is exposed under the name ListServer, which says nothing about what it holds. Callers that rewrite page content streams for redaction read it, compress it, and store it back into streams. The name should say plainly that it is the stream the parser writes its rewritten operators into, so this code and the tests read clearly and stay maintainable.

Today the redaction code gives the parser a fresh PdfBlockStream through parser.ListServer before calling ParseContent, once for a gathered run of pending content and once for a single existing stream. Afterwards it rewinds ListServer and either flate-compresses it into a new or existing PdfCosStream or assigns it directly when the stream had no Filter. The property's own summary calls it the substitute block stream, and its setter writes a field named outputStream, so OutputStream is the natural name. The same cleanup gives other members that read poorly clearer names that match their role, such as the parser's Resources and VisualObjects and the context's Encodings. I'm going with a plain rename rather than adding a wrapper or a second alias. The property is internal, so every caller can move at once, and nothing outside the assembly needs to keep the old name working.

Behaviour must not change. The rewind to position 0, the compress-or-assign choice based on the Filter entry, and the removal of the gathered run all stay as they are. Every reference has to move: both branches here, the property in the Pcl parser class, the test subclass that sets it in its constructor and writes TJ text into it, and the test assertion that reads its bytes. Other callers still need a look. The existing test comparing the parser output bytes already pins the behaviour, so it should pass unchanged apart from the new name.